After an ATA command is issued through this method, the caller's register structure still holds the values it sent, not what the device returned. Callers need the device's final registers (status, error, sector count and so on) to interpret results, so these should come back in Regs.

Today the method allocates a 9-byte unmanaged buffer for the registers before it validates Data. It issues the command and reports TransferredBytes, then frees the buffer in finally without reading it back, so whatever the device wrote there is lost. I want to copy the 9 bytes from regs into Regs.Regs after the call and before returning, so the caller sees the registers as the device left them.

While I'm here, I'll move the AllocHGlobal below the early return for an undersized Data segment. As it stands, that path allocates before the try, so the finally never frees it. The copy-back should happen whatever r is, since error registers matter most on failure. This probably only works if the native call actually writes back through the pointer, and I need to check that. A test should issue a command whose device response changes the status register and confirm that Regs reflects it. It should also confirm that the undersized-Data path still returns ataERR.